The enum members used in entity attributes follow no common naming scheme. Across the PribeRel entity classes, sort orders, grid display styles and database types are spelled in several ways: lowercase, prefixed forms like gDSDateTime or DBSQLServer, German words like Aufsteigend or Datum_Uhrzeit, and abbreviations like Asc. This makes the attributes hard to read, easy to get wrong, and inconsistent across files. Each of these values should use one clear, consistently cased English name everywhere, so that entity declarations look alike and stay easy to maintain.

In this entity class, the Bezeichnung property carries DisplayInDropdown and DisplayInGrid attributes with SortOrder set to cGridDisplayColumn.enSortOrder.ascending. Geaendert_am is shown with enGridDisplayStyle.gDSDateTime, and Mandant is flagged with IsFeldAttribute.enDatabaseType.DBSQLServer. Sibling entity classes spell the same concepts differently: Aufsteigend or Asc for ascending, Datum_Uhrzeit or gDSDateTime for date-time display, gDSDecimal for numbers, Ja_Nein for booleans, and SqlServer or Access_SQL for the database type. The enums themselves are being consolidated to single English PascalCase names (Ascending, DateTime, Numeric, Boolean, SQLServer). Every reference has to follow, or the project stops compiling.

I rename references in place and add no aliases or Obsolete members. Keeping duplicate member names would keep the inconsistency alive. Since these are attribute arguments, the compiler flags every stale reference, so the rename is mechanical to check. The semantics should not change: ascending remains ascending, the date-time style remains the date-time style, and the SQL Server marker keeps the same meaning. One case still needs a look. In another entity, Access_SQL becomes SQLServer, and its doc comment still talks about the Access_SQL schema. That comment probably needs updating too, and someone should confirm that IsFeld filtering by database type behaves the same afterward.

This file needs only the four attribute updates. Other files in the project that reference these enums change as well. As for tests, a build is the main guard. Beyond that, a test should check that reflection over these entities still produces the same grid column definitions: Bezeichnung sorted ascending at visible index 1, geaendert_am shown as date-time, and Mandant included only for the SQL Server database type.